The XML doc summaries on the deprecated query-data delegates in JalviRel.Module.Pub.Sys misspell "obsolete" as "obsolute". That typo appears in IntelliSense and generated API docs, and it makes the deprecation notes look careless. The summaries should spell the word correctly.

The summary comments "处理查询数据事件定义(obsolute)" sit above two delegate declarations that are marked [Obsolete("该方法已弃用")]. The parenthetical is meant to echo that attribute, but it is misspelled. Between those two declarations is DealQueryDataDelegate_1n, and its own doc comment probably has no such marker. This is a comment-only fix. I'm correcting the English word in both summaries and leaving the Chinese text, the param tags and the attribute messages untouched. Rewording the summaries to drop the parenthetical would also work, but it goes beyond fixing the typo.

Because only comments change, there is no behavioral change and nothing to test beyond a successful build. No signatures change, so callers are unaffected. It is still worth a project-wide search for "obsolute" in case the same typo appears in other doc comments. I'd fix those separately.